The simulation command handler is hard to read and review. Its private methods take parameters called a, b and c. A local called `type` actually holds a simulation. Two handlers have names that do not describe their job: the one for Play really toggles playback on and off, and the one for StopAllAnimations stops every running simulation. The doc comment and inline comments also refer to the single-letter names. I want meaningful names for all of these, with comments that match, so the next person can follow the step, toggle and playback logic. Behaviour must stay exactly the same.

This handler turns `SimulationCommand` values into view changes. `Handle` switches on the command type. Initial, Forward, Backward, Final and SelectStep go through `TakeStep`. Play goes to `StartRiding`, ChangeSpeed goes to `ChangeSpeed`, and StopAllAnimations goes to `StopLife`. `SyncCommandViewModel` applies a step to the view manager, makes that step the only toggled one, reads the index back from the toggles, and from it sets the buttons and the time label. The logic is sound. The trouble is that almost every private method takes `a`, `b`, `c`, so a line like `a.ApplyStepToSlot(b, c.SelectedStepIndex, type)` says nothing about which object is the view manager and which is the view model.

The misleading names add to this. `StartRiding` does not only start: if a live, non-disposed simulation exists for the target, it awaits `RemoveSimulation` and returns. That is a toggle, and the comment inside already says so, so `TogglePlayback` fits. `StopLife` copies and clears `mSimulations` and stops everything, so `StopAllSimulations` matches the command it serves. In `ChangeSpeed`, `StartRiding` and `RemoveSimulation`, the `out var type` from `TryGetValue` holds a `TreatmentSimulation`. I'll call it `simulation`, or `existing` in the toggle method, because that method declares a fresh `simulation` further down.

I'm using names by role instead of by type: `viewManager`, `step` and `simulationVm` for `SyncCommandViewModel` and `FindStepViewModel`, and `command` for every method that takes a `SimulationCommand`. `simulationVm` also goes on `GetTreatmentScheduleViewIndex`. `RemoveSimulation` already uses `vm`, so I leave it. I'm deliberately keeping the scope small. The local `type` in `SyncCommandViewModel` really is the view flags from `GetViewFlags`, so it stays. I'm also not touching the snake_case locals `view_model` and `current_index`, and I'm not restructuring `CreateSimulation` or `GetTargetStep`. Mixing logic edits into a rename would make review harder and could hide a behaviour change.

The comments need rewording along with the names. The summary on `SyncCommandViewModel` says "Applies step b to render target a". The notes about the toggles staying put and about reading the index "rather than taken from b" also mention the old letters. I'll reword them to use `step`, `viewManager` and `simulationVm`, re-wrapping lines where they get longer. The meaning stays the same: -1 still means nothing is toggled, and the >= 0 guard on forward and last still matters.

The edge case worth checking is `SyncCommandViewModel`, which is passed as a method group to the `TreatmentSimulation` constructor as its per-step callback. Delegate binding depends on the signature, not on parameter names, so renaming is harmless there. All the renamed methods are private, so every caller should be in this class. Still, I want a quick search to confirm nothing refers to `StartRiding` or `StopLife` by name through reflection or string lookup. No other file should need to change.

Since this is a pure rename, tests should show that nothing moved. Selecting the middle step should toggle only that step, enable Reset and StepBack, and format the label with the index. Selecting the first or last step should switch to the localized labels. Play twice on the same target should start and then stop a simulation. StopAllAnimations should leave no simulations registered, and ChangeSpeed should update a running simulation's `SpeedMultiplier`. If any of these checks exist already, they should pass without edits.